Each Accelerator exception's default message can come out as another exception class's text. Whichever class's static constructor ran last decides it. For example, an AccServerUnavailableException created after an AccUserNotPermittedException has been created shows the wrong message. Each exception should always carry its own class's default text, including what GetLocalizedDefaultExceptionText returns.

Right now the parameterless and inner-exception constructors of AccServerUnavailableException pass DefaultExceptionText to the base class. The base's GetLocalizedDefaultExceptionText also returns DefaultExceptionText. That text comes from a key set in each class's static constructor, but the key is a single shared static, not one per class. After both AccServerUnavailableException and AccUserNotPermittedException have been touched, the key holds whichever ran last, so one of them gets the other's text. The static constructor's doc comment says the key is ready for the first instance, which hides this.

I want each constructor to read its own resource property directly, here AcceleratorExceptionMessages.AccServerUnavailableException_Message. Making the key per class would mean reworking the base, so I am not doing that. The base method can't know the subclass's property, so it looks up GetType().Name plus "_Message" through the ResourceManager. That probably needs an entry for every subclass name. I apply the same constructor change to the InvalidOperation, ObjectUnavailable, UserNotPermitted and ServerValidationFailed exceptions and update the comments. A test should create both classes first, then check that each new instance's Message, and GetLocalizedDefaultExceptionText, match its own class.